In the metadata exchange settings form, dropping a dragged property onto part of the grid that is not a column, such as empty space or a header area, crashes the form. Such drops should simply be refused. Also, deleting rows should allow saving.

The drag-drop handler calls CalcHitInfo on the GridView at the drop point and then reads hitInfo.Column.FieldName, comparing it with "DmsProperty". When the point lies outside any cell, Column is null, and that access throws a NullReferenceException. I'll test for null before reading FieldName and fall into the existing branch that sets DragDropEffects.None and returns. That rejects the drop just as it does for a wrong column. Checking for null is simpler than checking InRowCell first. It also keeps the current behaviour for a valid DmsProperty column. I'm not changing how RowHandle is handled for a valid column.

Separately, the delete handler calls DeleteSelectedRows, RewritePropertiesIDs and a grid Refresh, but never calls EnableSave. The settings change, yet the save button probably stays disabled. I'll call EnableSave(true) at the end, the same way other edits presumably do. To test: drop onto empty grid space with no exception and no value set, and delete a row and see that saving becomes possible.